The comment in the start test explains why the window searches are retried with a cause that is only a guess: that xdotool fails on a window that disappears in the meantime. The comment should say only what was actually observed, so later readers are not misled about why the retries exist.

In this test, each search runs inside ProgramRun.WaitFor. That covers pressing Return in the ".*Information$" dialog, checking that the main window shows, and waiting for the log file line. The comment above these calls says they are repeated because xdotool fails on a window that goes away while the window manager and tray are still starting. That cause is an assumption. What has actually happened is narrower: now and then a search failed straight away while the window manager and tray were starting. A reader who trusts the current wording might "fix" the supposed vanishing-window race elsewhere, or drop the retries once they believe it is gone.

I am only rewording the comment. It still explains that the missing settings make the program report its defaults, and it still says the searches are repeated, but it gives the observed symptom instead of a claimed mechanism. The code keeps its behaviour: the same WaitFor wrappers, PressKeyIn, WindowShows and LogText checks. No test change follows from this, since the assertions stay as they are. Whether other tests carry the same guessed explanation still needs a look.